The fiscal data tests check the "no fiscal info" cases in a separate test that builds its own extra plugin instance. This duplicates the existing cleanup test. The suite should cover the same null results, with less setup, inside the test that already exercises GetFiscalInfo.

The separate test adds an order with a fiscal document number of 1 and creates a fresh Plugin. It then asserts that FiscalDataService.GetFiscalInfo returns null for a random Guid and for that order's Id. The test just above it already holds a service and asserts null for GetFiscalInfo(deleted.Id). That covers an existing order whose stored external data is gone, which is close to the "nothing stored" case. The only thing it lacks is the unknown-id case. Keeping a second Plugin alive is also probably worth avoiding, because the existing test relies on Thread.Sleep(Tick) for background work to settle.

So I'll fold the coverage in: one extra assertion that GetFiscalInfo(Guid.NewGuid()) is null, next to the deleted-order check, and drop the standalone test. The assertion has to sit before the order for missing is added, so nothing else can affect it. I still need a look at whether "added but never given data" differs in practice from "data deleted". If it does, I'll keep a check for it. Separately, a comment in the console helper gets trimmed.